The quest tests leave gaps. The collect-block test advances a generous three seconds and checks only the quest count, so it says nothing about the play overlay banner that is supposed to slide in with the gained amount. Nothing pins down when the weekend and weekday quest windows are offered either: the day of the week, the end dates, the weekday level picks and ordering, and dependence on cleared levels. I want tests that cover these behaviours so regressions in quest visibility and feedback get caught.

Today the collect-block test resets the piece at GM[4, 4] to the event's first block type, hits it, runs "tick 3" and asserts only that QuestHelper.GetCount() is 1. Three seconds is long enough that any transient feedback has probably finished, so the banner under PlayOverlay/QuestBanner/QuestNotification is never examined. I'll shorten the tick to 1.8 so the count is still asserted at a point where, I expect, the banner is on screen. Then I'll check that the Count text mesh reads "+1" and the notification's local x is about -6 to one decimal place. The exact value of -6 is my belief about the slid-in resting position, and I still need to confirm it against the animation.

Quest availability is untested as well. The OnASaturday and OnAWednesday helpers already exist. Asserting against QuestHelper directly is cheaper and more precise than driving the UI. On a Saturday the weekend quest should show and the weekday one should not, and GetWeekendEndDate should be 2026-12-21. Un-clearing themes[1].levels[7] should hide the weekend quest, which probably means that level gates it.

On the Wednesday, GetEvent should be null and the weekday quest should show, with an end date of 2026-12-19. GetWeekdaysLevels should return five levels, and I'll assert they come in non-decreasing difficulty, so "easiest first" is pinned without fixing specific levels. Un-clearing themes[2].levels[19] should then hide the weekday quest.

One edge case is that I open the second game while the first is still in scope. So I re-read DataContainer<Data.Root>.Data after creating it rather than reusing the stale root.